Bill forms describe the same editing states with different names from one shared status enum. This form uses Fill, Modify, RefreshNonEdit and Checked. Other forms use NewAdd and NewModify, BillNew, Billmodify and ViewMode, or AddNew. So reading or changing any form means first working out which synonym it picked. Callers that open a form in a given state must also guess the right one. Every bill form, and every caller that sets a form's status, should use one small common set of state names: browsing, adding, editing and copying. Each form should keep behaving exactly as it does now.

This form keeps its current mode in BillStatus. Sub_OperStatus switches on that value to enable or disable the toolbar buttons, the grid and the text fields. The mode names it uses are Fill for a new or copied bill, Modify for editing an existing one, and RefreshNonEdit for viewing. Navigation sets RefreshNonEdit: Sub_First, Sub_Prev, Sub_Next and Sub_Last all do so. Sub_AddBill and Sub_CopyBill set Fill, and the edit handler sets Modify once Fun_AllowEditBill passes. The form-load path calls Sub_ShowBill only when the caller has preset RefreshNonEdit. Any other value starts a new bill.

The problem is vocabulary, not logic. The same enum carries several overlapping members, and each form picked its own. Other forms in the module set NewAdd and NewModify, BillNew, Billmodify and ViewMode, or AddNew. A list form opening Sc_StationInBill sets Modify. I want one set of names: Browse, Add and Edit, plus Copy where a caller opens a form to copy a source bill. Every form and every caller should move to that set together. The alternative is to leave the synonyms and add comments that map them. That keeps the enum growing, and the mismatch between callers and forms stays a trap. So I am renaming at each use site and not adding aliases. The enum itself in Pub_Class.ClsPub then needs its old members dropped or consolidated. I still need to check that no other project references them.

In this form the mapping is mostly mechanical. Fill becomes Add, Modify becomes Edit, and RefreshNonEdit becomes Browse. That holds in every assignment, in the Sub_OperStatus cases, in Sub_AbandonBill's check for an unsaved bill, in the load check and in FormClosing. The one delicate spot is Sub_SaveBill. It copies BillOld's HInterID into BillNew for Modify and also for Checked. Checked has no place in the new set, so I map that branch to Browse. Saving from a browse state still keeps the old key, as saving from Checked did. The later branch calls AddBill only for Add and ModifyBill for anything else, so that split is unchanged. Afterwards Add or Edit falls back to Browse before Sub_OperStatus runs.

There is one edge case. The bar-code button opens WarM.Gy_BarCodeEdit and sets its BillStatus to Fill, which becomes Add. That form must accept Add with the same meaning, so its own switch has to move in the same pass. The same goes for the forms that open this one: whatever they preset has to match the Browse test on load. Otherwise a caller that wants to show an existing bill would start a blank one instead. Several comments in this form still name RefreshNonEdit and Fill. They are worth revisiting so they match the new names.

The other forms follow the same pattern. Their edit handlers move to Edit and their abandon checks to Add or Edit. Copy and add handlers and FormClosing move to Add, and navigation moves to Browse. The list form that opens a bill for a source copy sets Copy, and the one that opens Sc_StationInBill for editing sets Edit. The rest of the project compiles against the enum, so any reference I miss should show up at build time once the old members are gone.

A test should pin down that behavior is unchanged for each mode. Browse should enable navigation and the edit buttons and lock the grid. Add and Edit should enable saving, abandoning and the row buttons. Abandon should prompt only in Add or Edit. Saving in Add should call AddBill and then show the bill in Browse. Saving in Edit should carry the old HInterID into ModifyBill. Opening the form preset to Browse should show BillOld rather than a blank bill.